The mind map's mouse and menu behaviour has no automated tests. Nothing checks adding an item from the map's right-click menu, dragging an item by its title, resizing it with its grip, or removing it from the item menu. Connecting two items by drag and drop, and deleting that link from the connection toolbar, is also untested. So is choosing a paragraph type in the editor and seeing the item's preview text update once focus leaves. These are the main ways users build a map, so a regression in any of them breaks the feature without anyone noticing. Tests should cover each flow end to end.

The test class already has a helper that runs an action while a timer is running, probably so a modal window can be closed. No test in this class drives the mind map through its mouse handlers or its menus. I want tests that use the map the way a user does, with clicks, drags, menu choices and a focus change, and not by setting state directly. Only then do the event wiring and the layout arithmetic get exercised.

Windows Forms gives me no public way to raise OnMouseDown, OnMouseMove or OnMouseUp. These methods are protected on Control, so I call them by reflection with a hand-built MouseEventArgs, which needs System.Reflection. I could post real input messages or call Win32 SendMessage, but that depends on screen position, focus and timing, and it would make the tests flaky. Reflection calls the same handlers the framework would call and keeps the coordinates relative to the control. I do the same for OnDragDrop. A real DoDragDrop starts a modal loop I cannot drive from a test, so the test presses the left button on the parent's preview and then hands the child a DragEventArgs that carries the parent in a DataObject.

The controls need handles and a real layout, and the map needs its Editor. So one helper builds a shown form with the map filling it and the TextEditor docked to the right. A second helper right-clicks the map and performs the first entry of its context menu, then takes the last control added to the map as the new item. That assumes the first menu entry is "Add Item" and that new items are appended to the end of Controls, which I still need to confirm in MindMap.

The first test pins the numbers that matter. An item added at (30, 40) has bounds 50 by 50 at that point and the title "New Item". Dragging the title pane from (5, 5) to (15, 25) moves the item by (10, 20). Dragging the FormSizeGrip by (30, 10) makes it 80 by 60. The preview label is the first child of ContentPane, and its shared item menu must hold a "Remove Item" entry that empties the map. I match that entry by text and not by index, so reordering the menu does not break the test.

The second test checks that a drop gives a Default mapping from the parent to the child, and that only the parent is left in Roots. It then clicks the map at (130, 35), which lies on the line between the two item centres, (35, 35) and (225, 35). After that click the connection toolbar must be visible, and clicking its first button sets the mapping back to None, so there are two roots again. If hit-testing the line is loose or off by a few pixels, this is the test that catches it.

The third test sets text on the first paragraph editor. It opens the ImageListSelectButton and picks the Warning button, which it finds by comparing TabIndex with ItemParagraphClassImage.ImageIndex. Then it adds a second item to move focus off the first one. The paragraph class must be Warning, and the preview must read "Mind the gap / ", because the converter ends each paragraph break with " / ". This ties the commit-on-leave path and the preview text together, so the test also fixes the order in which they happen.